Opening the offset expand view crashes with a null reference when one of the loaded items that is not a balancing mass has no mesh renderer. The view should open anyway, treat such items as unselected, and fall back to showing the first item as usual.

In OffsetExpand, the items list is built from core.EnumItems() with the balancing masses filtered out. Then IndexOf finds the item whose MeshRenderer.UISelectionProperty.Value is true. The predicate dereferences MeshRenderer without a check. Any item whose renderer is null, probably because its model is not loaded or has no mesh in the viewer, throws while the search runs, and the expand view never finishes loading. Since _items is already filled at that point, the view is probably left half-initialised.

The simplest fix is inside the predicate itself: use null-conditional access on MeshRenderer and coalesce to false. An item without a renderer then counts as not selected. The existing -1 == sel branch already defaults to the first item, so nothing downstream needs to change. I'm not filtering renderer-less items out of loadedItems, because that would change which items can be stepped through and shrunk. A test should cover a mix of items with and without renderers, checking no exception is thrown, that the selected one is found, and that the index falls back to 0 when none is selected.